When a piezo or strain gauge device's configuration is looked up by serial number, callers cannot choose how the startup settings are applied. Today the device just keeps its own settings. Callers need to be able to ask instead for the configuration's stored settings to be sent to the device, so the hardware starts in the configured state.

Right now GetPiezoConfiguration(serialNo) only looks up and returns the configuration. It never pushes that configuration's stored settings to the device, so the device keeps whatever it already has. I'm adding an overload that takes a DeviceConfiguration.DeviceSettingsUseOptionType. It delegates to the existing lookup, and for any mode other than UseDeviceSettings it loads the named settings and applies them. To load them, it marshals configuration.DeviceSettingsName into an ANSI HGlobal string and builds GenericPiezoSettings from NativePiezo.OpenSettings(0) and that name. It then calls SetSettings(..., true, false) and frees the string in a finally block, so the buffer is freed even if construction or SetSettings throws.

I'm keeping the old single-argument method as is rather than changing its behaviour, so existing callers don't suddenly start overwriting device settings. The same overload goes into the strain gauge class, built on OpenStrainGaugeSettings, and both interfaces need the new signature too. I still need to look at what the two boolean arguments to SetSettings mean. Tests should check two things: with UseDeviceSettings, SetSettings is never called; with any other mode, the settings named by DeviceSettingsName are applied and the same configuration object is returned.